The tutorial test claims a lesson's bonus is received, but it only posts the receive request to the server itself. It never checks what the game does with the reply: whether the presents land in the home's data, and whether the detail window closes telling its caller to show them during the intro. Nothing covers the party screen's first save either. That save should finish a new user's first lesson and make the home reload on leaving, while a later save should not. I want both client-side flows pinned by tests so regressions in the intro path get caught.

Today TutorialLessonsLoadAndABonusIsReceived posts Game2/Tutorial/ReceiveBonus.php straight from the test. Then it reads the home info and checks that the first lesson's state is Finish. That proves the server marks the lesson. It skips TutorialDetailWindow completely. The window's reply handling is where the presents should be merged into HomeMenu.Info and where the close callback receives the lesson id and a "show" flag. None of that is exercised, so the comment promises more than the test checks.

I'll drive the window the way its receive button does. No touch reaches a button here, so I call StartReceive on it directly. The window probably looks up its text and icon parts by path under UIPrefab, so it needs a layout. I'll add a small helper that builds a prefab from slash-separated paths. It reuses parts already made under the same parent, and each part gets a tk2dTextMesh and a tk2dSprite, which should cover whatever the window fetches. The path list has to match what the window and the home menus actually look up. That still needs a check against their code, since a missing part would probably throw rather than fail cleanly.

I'll read present_num from HomeMenu.Info before the receive. To fill that info I create a HomeMenu and wait until its state is at least 2, then destroy it. After the receive I assert three things: the callback reports the lesson id with True, the count went up by one, and a present whose comment is the lesson's TitleText and whose num is BonusNum appears. The existing check on the finish state through a fresh GetHomeMainInfo call stays at the end.

The second test covers J7/J14, the party save. The home's display loop would normally open the party screen when the party button asks, but it stops first on HomeRoot's fader. So I build the HomeMenu from a prefab, the way HomeRoot does, and call OpenParty myself. The prefab is given the sub-menu prefabs FinishParty touches: status, event battle, popup, main button, and party with its thumbnail manager. I wait on QuestMonsterOwnID.Data.Main becoming non-negative to know the party was read. Then I set Sub_A and send UploadPartyData, as the list does on a pick.

To know the reply has been taken, I call CallMonsterSlot first to give the user a second monster and wait on its home_flag: 1 when it was put in the party, 0 when Sub_A is -1. Then StartExit stands in for the home button. The first save should load HomeMain anew, which shows up as a new, non-null HomeRoot.instance. On the second save, one frame later, the party screen should be gone with no BMFadeLevelLoader present and the same HomeRoot still in place. That is the "no reload" case. A bare "nothing happened" check would pass even if the exit were broken, so these three checks make the contrast between the two saves explicit.

Finally, the login advances IntroSequence, and I restore the recorded step at the end so later tests don't start from a shifted intro. Only this test file changes. If the assertions fail, the fault is in the production flow, not in the tests.